The site scheme screen has several rough edges. When the server sends a scheme with an empty SVG, the screen still tries to load it. Leaving edit mode reloads the saved scheme on top of the pages that are already open, and the selected page goes stale. "New scheme" resets the page but the page list and selection keep pointing at the old page, and its substrate changes go unnoticed. The selection tool button stays highlighted after switching tools. Both the UI and headless tests need to be able to call new-scheme, instruction and rename.

Today UntoggleTools clears the flag for each tool type it knows, such as BuildingTool, but has no branch for SelectTool. That is why SelectionToolSelected stays true after another tool is chosen. I add the matching branch: set selectionToolSelected to false and raise the property change.

On the load path, SiteSchemeGetModel.ParseModel is followed by an unconditional LoadFromSvg. A blank SiteSchemeSvg, likely for a site with no scheme yet, should simply leave the pages empty, so I guard the call with IsNullOrWhiteSpace. HavePages and ManageVisible are raised either way. Leaving edit mode has a different problem: LoadFromSvg runs on GetModel.SiteSchemeSvg without clearing SchemeManager.Pages. Clearing first avoids duplicated or mixed pages, and afterwards SelectedPage has to be set to SchemeManager.CurrentPage, because the old reference belongs to a page that no longer exists. I am not adding the blank-SVG guard to this reload path.

NewScheme only calls ResetCurrentPage. That apparently swaps in a fresh CurrentPage object, but the Pages collection still holds the old one at the selected position. My fix takes the index of SelectedPage before the reset, puts the new page into Pages at that index, selects it, and subscribes Substrate_PropertyChanged to its OnSubstrateChanged event, as other pages presumably are elsewhere. If SelectedPage is not found in Pages, the index is -1 and the assignment throws. So I need to check that SelectedPage is always a member of Pages when NewScheme can run.

NewScheme and OpenInstruction become public so they can be bound and called from tests. RenameCurrentPage takes an object parameter and casts it with "as", which suits a command parameter from XAML. RenamePage then has to handle a null page, and that still needs a look. Tests should pin down four things: a blank SVG leaves Pages empty without throwing; leaving edit mode gives exactly the saved pages and a valid selection; NewScheme replaces the selected page in place; and switching tools clears SelectionToolSelected.